Several UI test classes each repeat the same steps: showing the register window or the back office, pausing, and typing a line into the register's booking fields. Test classes should share one version of these steps so new tests stay short and consistent.

Today KasseTests has private Kassenfenster and Buche helpers, and LizenzGeraeteTests has a private Backoffice helper. BerichteTests, FiskalTests, VerwaltungTests and one test in LizenzGeraeteTests copy the same lines by hand: take Formulare.Frm_Hauptfenster or Formulare.frm_backoffice, call Show, call Pause, and in BerichteTests and FiskalTests then set the article, price and tax rate fields and click btn_buchen. The helpers sit in the shared Umgebung module, which already holds Starte, Pause and Sql, so every test class can reach them. Buche keeps quantity as an optional "1", matching KasseTests, so callers that never set the quantity still fill TextBox_Menge.

Along with this, I delete the private copies in KasseTests and LizenzGeraeteTests and switch the copied blocks over. Backoffice becomes Backofficefenster, to match Kassenfenster and to avoid clashing with local variables named Backoffice in VerwaltungTests. One behaviour change: the old Verkaufe and Barzahlung never set TextBox_Menge, and now it gets "1". That should probably be the default anyway. The existing tests should pass unchanged.